The main-menu start test depends on whatever the world-score fetch reaches on the network, so the "Loading..." check can pass or fail depending on connectivity and server speed. It should run offline and give the same result every time.

Today `Play` always sets `hiscore_manager.url` to the fixed `server`. `TheGameStartsOnTheMainMenuAndQuitEndsIt` asserts that "Loading..." is shown alongside the menu entries. That only holds while the world-score request is still pending. So the result depends on that server: a fast reply, or a fast failure when there is no network, probably replaces the text. I will let `Play` take an optional score-server address that falls back to `server` when it is null, so every other caller keeps its current behaviour.

In the test I will point the fetch at a loopback `TcpListener`. Binding to port 0 lets the OS pick a free port. I prefer a listener that accepts the connection and never answers over a closed port, because a refused connection likely fails at once and would end the loading state. The test should pin down that "Loading..." stays visible, and that Quit still works while the request hangs. I also need to check whether the fetch has a timeout shorter than the test's 3000 wait, since that could end the pending state early. I stop the listener at the end of the test.